When a worker process reads its parameter XML from the shared memory mapping, the view stream is never closed. The mapping handle is closed only when everything succeeds, so any failure while reading or deserializing leaks it. Workers should release both the mapping and its view once they have read the parameters, on success and on failure alike, while still reading the same parameters.

Right now the worker opens the mapping with MemoryMappedFile.OpenExisting in read mode and creates a view over the whole mapping with CreateViewStream(0, 0). It reads every byte through a BinaryReader and deserializes the XML into the dictionary. mmf_Key.Dispose() runs only at the end of the normal path. stream_Key is never disposed. If ReadBytes, the decoding or CustomXmlDeserializer.Deserialize throws, control jumps to the handler that logs the error and leaves dictionary null, and the mapping handle stays open until finalization. The null checks on mmf_Key and stream_Key do nothing, because both calls throw on failure rather than return null.

I'll wrap the mapping and the view stream in nested using blocks and drop the null checks and the manual Dispose. That closes both handles on every path, and the existing fallback still applies because the exception still reaches the outer handler. The parameter parsing itself doesn't change. On the writer side, the view stream is also being put in a using block with an explicit Flush. The caller still holds the mapping itself until the child has read it. A test should check that the worker gets the same dictionary as before. It should also check that a deserialization failure still leaves dictionary null and does not keep the mapping open.